The code that reloads saved entries into the in-memory cache does not build. It reads the creation date and the cached value as if they sat directly on each saved element. Reloaded entries should keep their stored value and expire on their original schedule, so the client starts with a warm cache.

In the restore loop, each element exposes `key`, and the second tuple slot, `Item2`, holds `creationDate` and `item`. The loop reads `item.creationDate` and `item.item` as if those fields were on the element itself, which they are not, so it fails to compile. The fix is to read both through `Item2`. I could instead name the tuple's second element or flatten the collection type. That would touch the code that builds and persists the collection, and that code probably relies on the current shape. Going through `Item2` is the smallest change that matches the existing type.

The expiry logic stays as it is. The remaining lifetime is `absoluteExpirationTimeSpan` minus the age since `creationDate`. Anything at or below zero falls back to ten seconds, and exceptions are still caught. `DateTime.Now` is local time, so I still need to check that `creationDate` is recorded the same way. A test should check two cases. A fresh entry should be restored with roughly its remaining lifetime and the right value under its key. An entry older than the absolute expiration should get the ten-second fallback.